Calls that append to a TextBuilder go through an opaque method named Be across the Facebook connector, GetDescription included. The name tells a reader nothing. These append calls should use a clear, conventional name so the code is easier to read and maintain, with no change in output.

In GetDescription, the description XML is built by calling sb.Be repeatedly on a TextBuilder. Each call appends a fragment: the mirorel:info opening tag, the wildcard input, the id and wildcard outputs, and the closing tag. Then ToString returns the result. Be is an unclear name for what is plainly an append. The same pattern appears across the connector: path buffers, form bodies, filter lists and the other GetDescription methods. So renaming it only in this file would leave the codebase inconsistent, and it would also need TextBuilder itself to expose the new name.

I'm switching every call site to Append. The name is standard and matches how the call is used, including chained use such as PathBuffer.Append(b).Append(e), so Append probably has to keep returning the builder. Other odd names like W() are out of scope here. The string literals stay byte-for-byte identical. A test should check that GetDescription returns exactly the same XML string as before.